In the day summary view, if the staff-names fetch is cancelled, the names are never requested again for that view, so staff lines stay without names. A later render should be able to fetch the names again after a cancellation, while still avoiding duplicate concurrent fetches.

Render, when StaffLines is on and _staffNames is available, checks _namesAsked, sets it to true before starting the fetch, and then calls LoadNamesAsync. That method calls Render again once the names arrive. Setting the flag first keeps that nested render from starting a second fetch. The problem is the cancellation path: LoadNamesAsync swallows OperationCanceledException and leaves _namesAsked true. After a cancelled fetch the guard treats the names as already requested, and nothing asks again for the life of the view.

The smallest fix is to clear _namesAsked in the cancellation catch, so the next Render retries. I am leaving the general exception path alone. It logs a warning and keeps the flag set, which probably avoids retrying a failing call on every render. I also update the comment to say names are requested once per view unless a fetch is cancelled. A test should cancel a fetch, render again, and check that names are requested a second time. It should also check that a normal load still makes exactly one request, even with the nested render.